In the column width validation routine of the XPTable models, a local variable called propertyName holds the text that starts every validation error message: the method identity, the column name in brackets, and two newlines. It is not a property name. The catch block also relies on that text to decide which exceptions belong to this method. The misleading name makes the code harder to follow and easy to misuse in later edits. Please give it a name that says what it is. Validation, messages and error handling should stay exactly as they are.

The width validation method builds one string near the top. It joins TableHelpers.MethodIdentity(), the column name in square brackets, and two Environment.NewLine values. Every check then starts its exception text with this string: a mode not allowed for the column type, a normal width below AllowableMinimum, a minimum width below the allowable minimum or above MaximumWidth, a percentage outside 1 to 100, and the default branch for an invalid width mode. Most of these throws sit behind Properties.Settings.Default.ShowDesignerErrors. The default branch throws either way. In the catch, the code calls MessageBox.Show on the message only when it starts with that same string, and lets any other exception through.

The trouble is the name. Calling the variable propertyName suggests it holds the name of a property, perhaps one to report or set. In fact it is a message prefix, and it also acts as the marker the catch uses to recognise this method's own exceptions. Someone maintaining the code could easily "fix" it to hold a real property name, or use it somewhere a name is expected. Either would quietly break the StartsWith check, and real exceptions would pass through without the dialog. The comment in the catch already talks about "messages carrying this method's prefix", so the code calls it a prefix in one place and a property name in another.

I'll rename it to messagePrefix and update every use together: each throw new Exception and throw new InvalidOperationException, and the StartsWith test. Nothing else changes. The string is built the same way, the conditions and fallback assignments stay as they are, and the exception types stay mixed as before. I'm not taking the chance to restructure the handling, for example with a custom exception type in place of prefix matching. That would change behaviour and is a separate decision. The variable is local, so the rename stays inside this method. Other methods in the file may use the same naming pattern, and they probably deserve a look later, but that is outside this task.

The thing to pin down is that nothing changes. A test should set an invalid configuration, such as a percentage of 0 or a mode not in Constraints.AllowableModes, with ShowDesignerErrors on. It should check that the message still begins with the method identity and the bracketed column name, and that the catch still handles it rather than rethrowing. The default branch should keep throwing an "Invalid Width Mode" message whatever the setting is. The code must still compile with no leftover reference to the old name.